The building progression counters over-count. A building that is placed operational and then changes stage gets counted again on every operational stage change. The upgrade count also sums upgrades across every building on the map, whatever its type. Each counter should count only the building type it tracks, and count each building once, so that progression goals reflect real player progress.

Right now `OnStageChanged` calls `_Increment` whenever the building `IsOperational`. The doc comment on `_Increment` even admits that a building placed operational and a later stage change can each increment. So every upgrade past the first operational stage inflates the count. I'll restrict the increment to the moment the building reaches its first operational stage. That means comparing `StageIndex` with the `Index` of the first entry in `Data.StageTable` that is `Operational`. I prefer this to tracking already-counted buildings in a set, because it needs no extra state. One edge case: `First` throws if a stage table has no operational stage. That path only runs when `IsOperational` is true, so such a stage probably exists, but I'd like to confirm it.

Separately, `_CountNumUpgrades` sums over `GetBuildings()` without checking `BuildingID`. I'll filter by `b.Data.Id == BuildingID` and update the comment to match. Tests should cover these cases: multiple operational stage changes add exactly one; the first-operational transition adds one; upgrades on buildings of other types are excluded.